The articles utility that recalculates profit margins from the current prices does not work. Its button hands the job to a background thread, but there is no code yet for that thread to run. What is wanted: the articles inside the ranges typed in the form (article code and the four family levels) get their profit margins recalculated from their prices. The progress box should follow each article, end with a clear message when nothing matched, and report an error rather than fail silently. Without this, margins drift out of step with prices after they change.

The click handler already ends by passing `UpdateArticlesProfitMarginThread` to `Global.CallMethodInANewThread`. Its comment explains that the job runs after the request ends and cannot rely on the session. That method has no body yet, so I need to write it in this page. The sibling utility pages that update prices and change margins follow the same shape, and I am filling theirs in the same way. I will follow that shape here. First I get the article IDs from `ArticlesUtilsFilter.Filter` using the form's ten range boxes. Then I set the progress box to Running with the total count. I loop over the IDs, calling `BFArticle.RecalculateProfit(articleID, userAccountID)` for each and bumping the counter. Finally I set the box to Ended.

I turn the filtered query into a `List<int>` of IDs before the loop. That gives me a count for the progress box, and the database query is not still open while the business layer saves each article. The margin arithmetic stays in `BFArticle` rather than living in the page, so this utility agrees with whatever that code does elsewhere. The per-level margin page also sets margins itself through reflection, but that is its own job and does not fit here. This means adding `System.Linq` and `System.Collections.Generic` to the usings.

There are two end states. If any article was processed, the box shows the "updated" text. If the ranges matched nothing, the count is zero and the box shows the "no articles found" text. Any exception is logged with `LogTools` as FatalError and the box moves to the Error state, so the user is not left watching a stuck bar. A test should check three things. Only articles inside the given ranges are recalculated. The final count equals the number matched. Empty ranges give the "not found" message. It should also force an exception and check that both the log entry and the error state appear.